The account settings form only blocks the user when the project combo still shows its "Select the Project" placeholder. If someone types a name that has no project file, switching to the ping tab, saving settings or saving proxy settings goes ahead against a project that doesn't exist. These actions should refuse with "Select the project first" unless a real project is chosen. The login button should behave the same way.

Today the ping tab check, writeToxml and proxySetting_save each compare cmb_pagesetting.Text to the literal "Select the Project". Anything else counts as a chosen project. The combo's text is free to edit, though, so a typed name passes that check, and the code then works with a project XML that isn't there. The real test of a project is whether its file exists. Each project appears to live at Application.StartupPath plus the combo text plus ".xml", so I'll keep the placeholder comparison and also reject when System.IO.File.Exists reports that file missing. I considered switching to SelectedIndex or checking membership in the combo's item list, but items may not match the files on disk. A file check tests the thing that actually matters.

The same guard belongs in all three places in this form and in bttn_login_Click on the login form, so each one shows the same message. Tests should set the combo text to a name that doesn't exist, then assert the message appears for bttn_save, for selecting the ping tab, for bttn_submit, and for login.